The main menu gives a player no way to see which achievements they have earned. The cave can award achievements, but once the player leaves for the main menu, that progress is not visible anywhere. The main menu should have an achievements board that lists every achievement by its localized name and shows an "Earned" mark next to each one the active profile has earned. An achievement earned in the cave, for example going ten days without losing a dragon, should be marked on this board after the player returns to the main menu. Achievements not yet earned should have no mark.

The main menu builder creates the credits, the exit button, the player name board and the delete dialog, but nothing for achievements. In the menu scene, the Achievements component has twelve ManualTrigger fields: achievementAllGems, achievementAllJewels, achievementAllMoney, achievementDebris, achievementGameCompleted, achievementGemsInNight, achievementHeroesChained, achievementMoneyInNight, achievementNoDragonDeath, achievementPopulation, achievementTrollKills and achievementWorm. Nothing in the menu fills those fields, so there is nothing to fire and nothing to display. Judging by the field types, the component probably turns on a trigger for each achievement the profile has earned. I still need to check that against the Achievements script.

I will add a BuildAchievements(menu) helper and call it right after the exit button is built. It creates an AchievementsBoard object with a localized title and a shared "Earned" prefab carrying localized text. Each of the twelve achievements gets one row object with a localized label under the key "achievement" plus its name, a ManualTrigger, and a SpawnObjectAction that spawns the prefab named "Earned", offset four units to the right. Nothing needs a custom script: the trigger and the spawn action already link "earned" to a visible mark.

The row names follow the cave's achievement prefabs (GemsCollected, MoneyEarned and so on), not the field names (AllGems, AllMoney). That keeps the objects findable as AchievementsBoard/<name>/Earned. The cost is that the mapping from array index to field has to be kept in the same order by hand. If two entries get swapped, the wrong achievement is marked, so I will check the order carefully.

The localization keys "achievements", "earned" and the twelve achievement labels have to exist. A test should earn NoDragonDeath in the cave, leave through the escape menu, and then assert that MainMenu/AchievementsBoard/NoDragonDeath/Earned exists, that MoneyEarned has no mark, and that the log has no errors.